The window code reads and writes the program's shared global state through two-letter names such as tf, tt, wr, qq, pk and wu. Nobody can tell from a line like "if (Module1.tt == 2)" or "Module1.wr = 1" what is being checked or set, so every change to connection, project, title or datalog handling means looking up the field's comment first. The shared members whose meaning is known should carry descriptive names, consistent with the Spanish naming used in the rest of the program. Behaviour must not change, and the tests should keep passing.

Right now this window reads Module1.tf to decide whether the copied port panel shows its "analysing" and COM labels. It reads Module1.tt to tell whether a project is open, and tests it against 2 before saving. It sets Module1.wr to 1 after a project file loads so the title shows the project, and reads wr back when it builds the window text. On disconnect it zeroes Module1.pk and Module1.qq. When the project closes it clears wr, tt and wu. The comments in Module1 already say what most of these are: connection state, a project flag and a save flag, communication sub-state and state, and the datalog list command. The names simply do not carry that meaning.

I rename at the declaration, so the compiler finds every use. tf becomes EstadoConexion, tt becomes EstadoProyecto, wr becomes fTituloProyecto, qq and pk become State and SubState, and wu becomes ComandoDatalog. The f prefix matches flags already in this class, such as fCerrarPrograma and fAbrirArchivo. I keep every type unchanged, byte or uint, so literals like 0u and comparisons with 2 mean exactly what they did. I could have added readable properties over the short fields, the way ReceivedByteCount wrapped vo. That leaves two names for one value, though, so I turn that pair into one plain field and do the same everywhere else. Names whose role I can't yet state with confidence, such as ty and yr, keep their current names for now.

Other code has to follow: the other windows, the update and loading code, and the test helpers. Ayuda resets the connection fields and ComandoDatalog between tests. DatalogTests waits on EstadoProyecto reaching 2 and checks ComandoDatalog is 0 afterwards. The compiler catches direct uses. Anything that reaches Module1 fields by string through reflection would fail only at run time, so I still need to search for such lookups. The reflection I know of targets fGuardadoProyecto_Exitoso and fCerrarPrograma on VPrincipal, and those keep their names.

Since the change is meant to leave behaviour identical, the existing tests are what has to hold. Opening a project must still drive EstadoProyecto to 2. Opening the log list must still set ComandoDatalog to 4, and after a datalog download it must return to 0. Disconnecting must leave State and SubState at zero, and the title must show the project only while fTituloProyecto is set.